In the pause menu's Options panel, the "Graphics Options" button sits at the wrong height whenever the screen is not square. Its vertical placement does not follow the screen height the way the other buttons do. Clicks where the button should be miss it, and it can drift off the intended layout on other aspect ratios.

The Graphics Options button's rect takes its y position as Screen.width divided by boton4.posicionYBoton4. The x position, width and height use the expected axes: width for x and width, height for height. So only the vertical offset is scaled by the wrong dimension. On a landscape screen that pushes the button lower than its designed spot. On other resolutions it lands somewhere else again. I'm fixing it by dividing Screen.height by posicionYBoton4, which matches how altoBoton4 is already applied. I'm not retuning the divisor to make up for the width, because that would only hold for one aspect ratio.

This moves the button on screen, so any test that clicks it by coordinates has to follow it. The menu test that opens Graphics Options and then picks grid row 4 needs its click point moved up to the corrected spot. That test should still confirm the quality level and the PlayerPrefs value afterwards. I should also check the other buttons in this file for the same width-for-height mix-up.